The Nivel2 test scene builds the player, the monster, the hazards and the lives UI, and nothing else. The feather and its guides, the camera follow, the parallax backgrounds, the clouds, the lamp and the Tab/Escape pause menu are all absent. Their behaviours cannot be exercised in tests. Nivel2 should contain them all, so that tests can check four things. The feather must visit the guides in numeric order and then end the level. The camera and scenery must move as designed. The pause menu must pause and resume, and must switch between its Pause and Options panels.

Nivel2 today creates the camera with Camara(0, 1) and discards the returned object. It then sets up the player, the lives and the rest of the level. Nothing in it is tagged "Guias", there is no object carrying MovimientoPluma, and no canvas child named Papiro exists for PlayableGUI. So the feather, camera, parallax, cloud, lamp and pause scripts never run in this scene. I'm adding them to the end of Nivel2. For the camera I keep the returned object and give it a Rigidbody2D with gravityScale 0 plus CameraMove. The body is there because CameraMove probably moves the camera through it, and it must not fall.

Building the guides exposes bugs in MovimientoPluma. Its ordenar allocates a fixed array of 3 and only keeps a guide when its number exceeds a running counter, so the kept guides depend on the order they are found. It also assigns lister to the local parameter, which leaves guias untouched. I'll place each guide at index number − 1 and copy the result back into the array with CopyTo. Sorting with a comparer would also work, but writing each guide at its own index is the smallest fix. Both sumar and Update test pos > guias.Length, so the win branch is reached one guide late; they become >=. I deliberately create the guides in the order 3, 1, 2 so that discovery order can't hide a broken sort. The feather also needs a child named Win with a ParticleSystem, because sumar looks it up by that name.

PlayableGUI finds Pause and Options through GameObject.Find("Canvas/Papiro/…"). That lookup fails whenever the Pause or Options panel it looks for is inactive, and I build Options inactive. The lookups will go through GUI.transform.Find instead, which reaches inactive children. I create Options as an inactive child too, and wire the Opciones and Volver buttons to swap the two panels.

Tests should pin down these behaviours. The feather must reach Guia1, then Guia2, then Guia3, each only after the player touches the current guide. After the last guide the Win particles play and the scene later changes to Fin. Touching a guide before the feather arrives must do nothing. For the camera, it should stay put while the player is inside its band and follow beyond it. The backgrounds should move opposite to the player and stop when the camera stops, the clouds should wrap, and the lamp's alphaCutoff should oscillate. For the menu, Tab and Escape must toggle timeScale and Papiro. Resuming from Options and pausing again must reopen on Pause.